When a meeting finishes processing, nothing tells the user. They have to keep the window open and check whether the transcript is ready or whether processing failed. Processing can take a while, so the program should post a notice when it ends. If it succeeded, the notice should say the transcript is ready. If it failed, it should say why. Either notice should lead straight to that meeting.

Right now the runtime subscribes only to the coordinator's Changed event, which fires for every status or file change of a meeting. It only relays that as SessionsChanged. Changed can't tell me when processing is over, so I'm giving ProcessingCoordinator a Finished event. It is raised right after Changed, which follows the status being removed, on every way out. The runtime then handles it in a fire-and-forget NotifyProcessedAsync. That method re-reads the meeting through SessionInventory.ItemAsync and checks the transcript step. I check the persisted state instead of passing an outcome through the event, because that keeps the event plain and uses the same "Done"/"Failed" truth the UI shows. If the step is Done, I raise Notified with an Information notice that carries the directory and ShowTranscript. If it is Failed, I raise a Warning whose text comes from MeetingStatus.Problem, falling back to empty.

Edge cases: the folder may have been deleted before processing ended, so I return early if it no longer exists. Any other transcript step, such as cancelled or not attempted, produces no notice. AppNotification needs a directory and a ShowTranscript field. The tray's balloon click needs those to open the meeting, and it must dispatch to the UI thread, because the event arrives on a worker thread. A test should pin down one notice per finished meeting with the right kind and directory, none for a missing folder, and none for other states.